The OutlookSync resource class does not expose several strings that shared import and error code now expects. These are an all-import-files filter, a decode title, a default encoding character, a patient data field overflow message, a serialized file title and an error title. Without them the build fails or the text is not localized. Please make them available.

The strongly typed resource class in the OutlookSync namespace wraps ResourceManager.GetString with one internal static property per key, ending with SplashScreenSynchronizeProgressString. Other code is being moved to shared helpers. The splash screen calls now go through Brividor.CommonElleliaHelpers instead of Brividor.VelriTra, and the gender fallback changes from Undefined to Unspecified. That shared code probably looks up keys like AllImportFilesFilter, DecodeXLMTitle, DefaultEncodingCharString, PatientDataFieldOverflowString, SerializedFileTitle and TitleError by property name, and this class has none of them.

I'll add matching properties in the same getter pattern, each using resourceCulture, rather than calling GetString with literal keys at the call sites. That keeps culture handling in one place. The matching entries still need to go into the .resx files, including any localized ones, or the getters return null. DecodeXLMTitle looks misspelled, but I keep it as is because callers probably use that exact name. A test should check that each new key resolves to a non-null string under the default culture.